When a mail is deleted in Outlook, its entry stays in the index and keeps turning up in search results. Outlook's binding raises no change events, so nothing ever tells the indexer that a mail is gone. After a full pass over such a storage, mails that no longer exist should be dropped from the index and from search.

The indexing loop walks a connector's passive extractor. It then sets LastIndexed, or clears _need_sync instead, and saves the index state. Removals normally reach the indexer through an active extractor's change notifications. The Outlook connector has only a passive extractor, so a deleted mail's stored MetaInformation is never touched. A storage with no ActiveExtractor therefore needs a sweep at the end of each pass. For every uri that DocumentAgregatorProvider holds under the extractor's RootFolder, I ask DataProvider.CheckExistsInStorage. If the item is missing, I queue a NonTextStorageTask with StorageTaskAction.Remove, the same way other tasks are queued: retry TryAddTask with short sleeps until it succeeds or _need_exit is set.

I key the sweep on the missing active extractor rather than on the Outlook type, so any event-less storage benefits. I skip it when the pass is exiting or the root folder is black-listed, so nothing is removed on the basis of an incomplete pass. Attachment entries stored under a mail's uri probably resolve through the mail part of the uri. The test should index a few mails, remove one, announce Outlook again, and check that the removed mail leaves both the store and search while the other mails stay.